Two problems show up in the training and profile screens. When the player owns a flamed arrow, throwing in Training seems not to play the plain arrow-throw sound, although Training always uses the standard arrow. The Profile screen's "Hours played" also seems to wrap once total play time passes a full day, so 25 hours 1 minute 1 second would read as 01:01:01. Training should play the standard throw sound whatever arrows are owned. Profile should show the total hours uncapped, e.g. "Hours played: 25:01:01".

The training test boots "Training", drags to throw, and checks that the output contains "arrowThrow" and that ArrowStandard(Clone) is thrown. That check is loose. A longer sound name that merely starts with arrowThrow would still pass, and the test never owns any special arrow. The throw sound is probably chosen from the player's equipped or bought arrow type, not from the arrow Training actually spawns. So with a flamed arrow bought, the standard arrow would fly with a different sound. I'll make the training throw use the standard sound, and I'll need to check where that sound name is picked.

To pin this down, the test calls Inventory.ArrowBought(ArrowType.Flamed) right after booting. It then asserts the exact line "[Sound] arrowThrow\n", with carriage returns stripped from the output so it does not depend on platform line endings. The existing asserts should keep holding: health starts at 100, "yayGerme1" plays, and ArrowStandard(Clone) is marked thrown.

For the profile, HoursPlayed holds seconds. 3661 gives 01:01:01 whether or not the display wraps, so the old value could never expose a rollover. The formatter probably takes the hours component of a TimeSpan or date, which resets every 24 hours. The fix is to compute hours as total seconds divided by 3600, then the minutes and seconds from the remainder. Two-digit padding should stay as it is. I'll set HoursPlayed to 90061, which is one day plus 01:01:01, and expect "Hours played: 25:01:01". The other profile statistics should be unaffected. The "Time played" texts on the game-over and victory screens may share the formatter and need a look too.